A Pong AI paddle that is moving away from the ball keeps sliding the wrong way for many physics steps before it turns around. It should reverse at once, stopping and then easing toward the ball from rest, so it can track the ball properly.

In PongAI.FixedUpdate, each branch seems to have an inner check that sets the local velocity to Vector2.zero when the paddle is heading the wrong way. The down branch clearly does this, and the up branch probably does too. But the next line always lerps from rigidBody.velocity, not from the local variable, so the reset is overwritten and has no effect. The comment says each step moves only 2% toward the target. A paddle moving fast away from the ball therefore keeps a velocity in the wrong direction for a long time.

The smallest fix is to start the local velocity from rigidBody.velocity and lerp from that local in both branches. The reset then carries through, and the normal case behaves as before. I should also look at how velocity is used in the else branch, which eases toward zero. For the test, I place the left paddle below the ball, probably near y=0 at start, moving down at 20. I place the right paddle above it, moving up at 20. After three steps the left y velocity should be positive and the right negative. At 2% per step a plain lerp from 20 would not flip the sign, so the test separates the fixed behaviour from the old one.